When a report output item writes a value back into a data row, or an imported value into a shape field for the import target language, the new value is set in memory but the shape's stored XML is not refreshed. Afterwards, persisted or reloaded data shows the old value. Such edits should be kept in the stored shape data.

There are two write paths in clsOutputItems. In the row-item path, the value is assigned through the field indexer on either the editable data row type or clsSelEditableDataRow, and nothing else happens. In the import path, the value goes into ValueOfLang for _oReport.strImportTargetLanguage on the shape field that GetShapeField finds, and again nothing follows. The owning shape probably keeps its content as serialized XML, so an assignment that skips StoreXML leaves that XML stale. My fix is to call StoreXML on the owning shape right after each assignment.

For rows, I reach the shape by casting _oRowItem to clsDataRow and following oDataRows.oShapeField.oShape. That cast assumes both branch types derive from clsDataRow, which I still need to check. If they don't, the surrounding empty Catch would quietly swallow the failure. For imports, I go through MasterField.oShape rather than the local oShape. The field may be a language or linked copy, and its data probably lives with the master's shape. A test should set a value on each path, reload the shape from its XML, and confirm the new value comes back.